Under Mono, calling FindWindow with a null class name fails, so the editor cannot find the engine window by its title. Finding it should work with a null class name on Mono as it does on .NET, so the editor can start and embed there and the tests can run.

Today FindWindow is a VB Declare on the ANSI entry point, FindWindowA, and both parameters are plain ByVal Strings. The doc comment says a null class name makes it match on the window title alone. VB's Declare gives String parameters its own default marshalling, which passes them by reference. Mono cannot marshal a null String in that form. So the call that relies on a null class name breaks there. That probably affects startup, because DBPHandle and SetParent need the window handle. Rewriting this as a DllImport would mean changing the declaration style for just this one function. I would rather keep the Declare and put MarshalAs(UnmanagedType.LPStr) on lpClassName, so it goes across as a plain char pointer and a null becomes a null pointer.

lpWindowName keeps its current marshalling. I assume it is always non-null, but I still need to check every call site to confirm that. I will update the doc comment to say why the attribute is there, so nobody removes it later. The MarshalAs attribute needs System.Runtime.InteropServices, so I must check that the file imports it. For tests, EditorFixture calls Main.StartMenu. That path should run on Mono without throwing, and F1 should become visible.